In the proxy CONNECT setup, the HttpRequest object is held in a variable called `client`. That name suggests a client connection rather than a single CONNECT request. It misleads anyone reading the authentication branch. Rename it so the name says what the object is, with no change in behaviour.

Today the code builds an HttpRequest of type HttpType.Connect aimed at "host:port" and stores it in a local named `client`. It then either calls NegotiateAuthentication with a SecuredCredentials built from _proxyUsername and _proxyPassword, or, when the username is null or empty, calls GetResponse on the stream. Either way the result goes into an HttpReader. The object is a single request, so `client` suggests the wrong thing, especially beside `stream` and `reader`. Calling it `request` matches its type and role.

This is a pure rename within one method, so I only need to update the declaration and the two call sites. The host formatting, the empty-username check and the use of the returned reader stay the same. I should still check that no other local in the method is already named `request`, since that would stop it compiling. No new test is needed. Existing tests for authenticated and unauthenticated CONNECT should pass unchanged.